The example main scene has the tutorial manager but no swipe hint object. Any tutorial step that wants to show the swipe tooltip during a run has nothing to drive. The main scene setup should also create the tutorial's swipe tooltip so the tutorial can run end to end.

CreateMainScene builds the network object with its socket transport, session recovery, the analytics object and the gameplay command handlers. It forces the ZTutorialManager singleton into existence through ZNewGlob, then sets up the notification scheduler. The ZUiSwipeTooltip component from FenriNo.Menu.Popups.Tutorial is never instantiated, so the tutorial probably has nothing to show when it asks for the swipe hint. Alongside this, the tutorial and PvE modes are getting chest settings and menu layout modifiers, which suggests a tutorial run that can now be started here.

The tooltip is a MonoBehaviour, not a ZNewGlob singleton, so I'll put a plain GameObject named "swipe_tooltip" with the component directly after the tutorial manager. It stays active, unlike the notifications object, which is deactivated while its children are added. I'll also update the method's comment to mention the tutorial manager and its hint. A test should load the main scene and check that exactly one ZUiSwipeTooltip exists. It is still worth checking whether the component expects UI parents or references that a bare object lacks.